Dialogs that are wider or taller than the screen should shrink to fit it, but on high-density devices they don't shrink. Oversized dialogs end up clipped or running past the edges. The fit check and the resulting size should work the same on any display density.

The helper reads `DeviceDisplay.MainDisplayInfo.Width` and `Height` and compares them with `dialogView.DialogSize`. When the dialog is larger, it sets `WidthRequest` (and probably `HeightRequest`) through `CalculatePercentage(90, ...)` of the display size. MAUI reports the display in physical pixels. `WidthRequest`, `HeightRequest` and, probably, `DialogSize` are in device-independent units. On any screen with a density above 1, the display looks `Density` times bigger than it really is. So the `mainDisplayWidth < size.Width` check rarely fires, and when it does, 90% of the pixel width is still far too large in layout units.

I'm dividing both dimensions by `mainDisplayInfo.Density` once, at the point where they are read. That puts the comparison and the percentage calculation in the same units and leaves the rest of the logic untouched. I'll add a comment so nobody later removes the division. Density should never be zero on a real device. I still need to check that `DialogSize` is really in device-independent units. A test should fake a display with density 2 or 3 and check that a dialog wider than width/density is shrunk to 90% of the device-independent width, not the pixel width.